A comparison table used outside the CMS may have no product category. Today, rendering such a table with a "Helförsäkring XL" level throws instead of drawing the table. It should render normally, and the XL column should keep its "XL" label.

GetShortHeader maps level names to short labels. For "helförsäkring xl" it first checks whether ProductCategory contains "mc" or "snöskoter" and, if so, returns "Hel". That check calls ProductCategory.ToLower() with no null guard. The doc comment already warns that ProductCategory must not be null in the XL case. So a Comparison rendered without a category crashes as soon as it meets an XL header. Other levels never touch ProductCategory, so they are fine.

I add a null check to that same condition. When the category is missing, the condition is false and control falls through to the next branch, which returns "XL". I prefer this to defaulting ProductCategory to an empty string somewhere. That would change what the property holds for other readers, while this fix keeps the rule local to this branch. I also update the doc comment to state the new behaviour. The test renders a Comparison with only a "Helförsäkring XL" header, no category and an empty item list, then checks that the markup contains "XL".